Several user preferences cannot be read or written through the shared configuration interface today. These are the update reminder date, whether the toolbar is docked, the toolbar's position, whether keyboard shortcuts are off, whether predictions are read aloud, whether predictions follow the caret, whether the limited-context notice has been seen, and where the predictions window sits. Because of that, these preferences probably do not survive correctly in portable mode. They should persist across restarts in both the standard per-user store and the portable store, and behave the same in each.

The configuration class here is the standard, per-user one. It wraps `Settings.Default`. Each existing property, such as `UserInfo`, which is serialized with `JsonConvert`, writes into `Settings.Default` and then calls `Settings.Default.Save()` right away. The `IConfiguration` interface exposes only the session id, user info and profiles plus `Save()`. Any other preference has no path through the abstraction. The app picks the store by `ConfigurationType`, so a caller reaching around the interface would probably tie those preferences to the per-user store even when running portable.

I will add the eight preferences to `IConfiguration` and implement them in both stores. In this class each one delegates straight to a matching typed member on `Settings.Default`, followed by an immediate save, the same as the existing setters. The values are simple: a `DateTime`, several `bool`s and two `System.Windows.Point`s. I could pack them into one JSON string the way `UserInfo` is stored, but that would hide them from the settings designer and add parsing for no gain. Typed members are clearer.

This only compiles if `Settings.settings` and its designer file gain the eight entries with the right types, so I still need to check that `Point` is accepted as a settings type there. The portable store needs backing fields and setters that call its own `Save()`. I also need to confirm that Newtonsoft round-trips `Point` in that JSON file. Separately, I'll add `User` as an alias of `Standard` in `ConfigurationType` so callers can name the per-user store more plainly without changing existing values. Per-set saving means frequent writes if a caller updates a location on every drag step, so callers should probably set it once at the end of a move. The defaults also need thought. An unset remind date comes back as the minimum `DateTime`, which means "offer now". A default point of (0,0) may need a screen-bounds check by whoever restores the window.

Tests should set each property through `IConfiguration`, reload the store, and assert the value comes back unchanged. This should be done for both the standard and portable implementations, with non-default values so a silently ignored setter fails. One check should also confirm that `ConfigurationType.User` equals `ConfigurationType.Standard`.